The mould (model) list in the system-info admin returns every row at once, with filtering limited to a mouldType argument. The other admin lists are moving to a paged form with a page bar and filtering by w_l_/w_d_ query fields. The mould list should behave the same way, so long lists stay usable and filtering is consistent across screens.

Today the mould DAL's GetList(int mouldType) builds a plain select from mx_mouldinfo. It adds "where MouldType=@MouldType" only when mouldType is greater than 0, orders by MouldType then Id, and returns the whole DataTable. Nothing pages the result, and the only filter is that one argument. The member and area lists are being switched to DataByPage, which now adds non-empty w_l_ (contains) and w_d_ (equals) form and query values as parameterized conditions whenever the Sql carries a [where] marker.

Instead of keeping the mouldType argument and adding paging around it, I'll drop the argument. GetList() will return a DataByPage whose Sql is "[select] Id,Name,MouldType,WebPagePath,Description,Stat [from] mx_mouldinfo [where] 1=1 [order by] MouldType asc,Id asc". Filtering by type then comes from w_d_MouldType in the request. The "1=1" is needed so that [where] is present even when no filter is set. The IDAL interface signature changes to match. The BLL caller probably needs to read the DataReader, dispose the list and append PageToolBar, the way the area BLL does. Any page that passes mouldType probably needs to send w_d_MouldType instead. Tests should check paging bounds, that no filter returns all rows in order, and that w_d_MouldType filters correctly.